The pill shadow settings in the theme palette use the field names Radius and Dy. These read like geometric properties and are easy to misread. They should use the names the shadow effect itself uses, so theme values map onto the effect clearly and the intent is obvious to whoever edits a theme.

Today the light and dark ThemeRoles each build a Pill value with Radius, Dy and Opacity. Light uses 4, 1 and 0.12, and dark uses 8, 2 and 0.4. The names are vague. "Radius" can be mistaken for a corner radius on the pill shape, and "Dy" suggests a raw y offset. What these values actually feed is a drop shadow's blur radius and depth. Renaming the record's parameters to BlurRadius and ShadowDepth makes that meaning explicit. It probably lines up with the properties of a WPF-style DropShadowEffect, so a theme author can see directly which knob each number turns. I keep the numeric values exactly as they are, because this is a naming fix and not a visual change.

Because the palette uses named arguments, the rename forces every construction site to update, and the compiler will flag any I miss. The pill shadow record's declaration has to change too, along with whatever reads Radius or Dy. That is probably the code that builds the shadow effect or binds to it, and any XAML bindings by property name still need a look, since those fail silently rather than at compile time. A test should confirm that the light and dark Pill values still come out as 4/1/0.12 and 8/2/0.4 under the new names.